The ItemRemoved event on the component manager hands subscribers a bare object. Every listener has to cast it and guess what it received. Listeners should get a typed sheet component (display, table, meter and so on) when one leaves the workbench, and should not be notified about anything else.

Right now Remove(object component) does its bookkeeping, clears ActiveDisplay if the removed item was the active display, and then raises ItemRemoved with a GenericEventArgs<object> wrapping whatever was passed in. Subscribers only care about sheet components, so each of them has to cast, and a cast that fails silently drops the notification. The cleaner fix is to make the event carry Components.ISheetComponent in both the manager and its interface. Remove then casts once with `as` and raises the event only when the cast succeeds. Removing a non-sheet object still runs the rest of Remove, including the ActiveDisplay reset, but it no longer fires ItemRemoved.

I keep Remove's parameter as object. Add also takes object, and narrowing both would ripple much further. Every existing ItemRemoved handler declared with GenericEventArgs<object> has to change its signature to the new argument type, so those handlers still need a look. A test should check two things: removing a sheet component raises the event with that exact instance, and removing a plain object raises nothing.